The JavaScript-bridge methods that handle checkout, in-game currency purchases, game removal and content templates are hard to read and review. Their local variables carry misleading names: the checkout and purchase handlers call the server response "gameJson" and the request "RRequestJson", though neither has anything to do with games. Every logging call also wraps its arguments in a hand-built array. I want these methods tidied so the names say what the values are and the logging calls read naturally. What the bridge sends to the server and returns to the browser must not change.

In makePayment and buyInGame a RestRequest is built with session cookies, launcher keys, the hardware id and the call's own parameters. It goes through ServerRequest.MakeApiRequest, and the raw string is passed back to the page through the named callback function. makePayment then parses that string and reads location and post. If a link comes back, it writes a temporary HTML page that auto-submits a hidden form. Each bridge method also starts by calling Logger.Method with the current method and its arguments, packed into new[] { ... } or new object[] { ... }.

Nothing here is broken at runtime. The problem is that the names mislead. "gameJson" holds a checkout or purchase response, "RRequestJson" is just the request, and "Jo" tells a reader nothing. I'll rename them to request, response and checkout, so each name says what the value is. I'll rename only locals inside the lambdas. The endpoint strings, parameter names, cookie names and callback payload stay exactly as they are, so the server and the page see no difference.

For logging, I'll pass the arguments straight to Logger.Method rather than building an array by hand. This probably relies on Logger.Method taking a params object[] argument list, and I need to confirm that signature before touching the calls. The explicit array forms suggest it does, since the same method accepts both new[] of strings and new object[]. The single-argument calls need the most care, in DeleteTempFiles, getCountFiles and getGameContentBlock. With params, one string argument becomes a one-element object[], which matches what new[] { folder } produced through array covariance. buyInGame mixes in an int, type_id, which params handles by boxing, just as the object[] literal did. The log output should stay the same.

In makePayment the POST branch currently guards its foreach with a null check on response_data. I'd like to drop that guard so the loop reads straight. But that only holds if the condition that picks the POST branch already ensures post data is present. That condition sits between the parsing and the HTML building, and I have to read it before removing the inner check. If the branch can be entered with a null or missing post value, then iterating over it throws. The surrounding catch would then swallow a redirect that used to work, just with no hidden fields. In that case the guard has to stay.

Nothing outside this file should need to change, since the method names and signatures exposed to the browser stay the same. The only outside dependency is the Logger.Method signature I still need to check. The temp-file handling, Directory.Exists and CreateDirectory, and the content-template lookup with its fallback to default-content.txt are all left as they are.

A test should pin down that makePayment and buyInGame still send the same endpoints, parameters and cookies, and still pass the raw response to the callback escaped with single quotes through JsonConvert.ToString. An empty response should still make makePayment return early without calling the browser. A checkout response that has a location and post fields should produce the same hidden inputs, with HtmlAttributeEncode applied to each value. A response with a location but no post data should also be covered, so the redirect behaviour there is fixed before and after. For logging, a check that each method still records its arguments in order, including the int type_id, is enough.